The login page's sign-in command always reports that it can run, so the button does not reflect whether the form is ready. Also, the country code taken from the user's site is not carried into the rest of the login flow. Both should work properly.

LoginCommand is built as a DelegateCommand with only the async DoLogin action. With no predicate, CanExecute is always true, whatever the state of the form. The login logic already has a check for whether a sign-in can go ahead, CanDoLogin. I will pass it as the command's predicate so that ICommand.CanExecute answers through it. The properties that CanDoLogin reads probably also need to raise the command's can-execute change, so the button updates as the user types. I still need to look at that.

In the site-splitting block, the code declares countryCode with var as a new local. It takes the last dot-separated part, so "acme.example.it" gives "it", and a site without dots gives the whole site. That local is saved and published, but the countryCode variable the method uses outside the block probably never receives it. I will assign to that variable instead of declaring a new one.

A test should sign in through LoginCommand with username, lawfirm and password filled in. It should check that CanExecute is true, and that the saved "CountryCode" setting is "it" for a demofirm.it site.